The alignment values used by layout and styling are hard to read. The enum `ItemKind` has members `Item1` to `Item5`, and nothing in those names says which alignment each one means. Anyone reading the distribution code, style setters, HTML align/valign parsing or theme setup has to rely on nearby comments or work out the mapping by hand, for example that `Item3` means right or bottom. I want the type and its members to have descriptive names: unset, near, far, centre and spread. Layout behaviour and stored values must stay exactly as they are.

Today `DistributeHorizontally` and `DistributeVertically` take an `ItemKind` and switch on three of its members. `Item3` shifts the whole run by the free space. `Item4` shifts it by half, using integer division. `Item5` spreads the extra space across the items, so item j moves by extra * j / (n - 1). In the horizontal method, the Suspended branch applies the same three cases with the sign flipped. The vertical method has no such branch. The only guide in these methods to what these members mean is a comment that has to spell out "the value mapped from right alignment elsewhere", and that comment is a sign of the underlying problem.

I could add more comments or a few named constants that alias the members. That would leave the switch labels and property types still saying `Item3`, so the confusion stays at every use site. Renaming the enum and its members keeps one type and one set of values, and makes every `case` read for itself. I'll keep the underlying `byte` and the member order, so the values stay 0 to 4. That matters because callers compare against a literal 0 (`align != 0`) to mean "not set", which means the first member has to stay at zero. The mapping is: `Item1` to unset, `Item2` to near, `Item3` to far, `Item4` to centre and `Item5` to spread. This matches how the HTML converter maps left/top, right/bottom, center/middle and justify.

This is a rename only, so every reference has to move with it. That covers the enum declaration, the style's `HorizontalAlign` and `VerticalAlign` fields, properties and their text-format switches, the HTML alignment converter, the flow layout's line alignment and `AlignVertically`, and the theme code that assigns alignments. The comment in the distribution code also needs updating so it talks about far, centre and spread instead of item numbers. Other uses may exist elsewhere in the project, and I still need to look for them.

Tests should confirm that behaviour does not change. With 30 pixels free across four visible items, spread gives offsets 0, 10, 20 and 30. Far shifts by the full free width and centre by half of it. In the suspended horizontal branch the signs are reversed. The HTML values still map to the same alignments, and the numeric values of the members are unchanged.